Two parts of a return go wrong or cannot be trusted today. First, local taxes for a corporation with offices in several prefectures must be split correctly by prefecture and municipality. Municipality codes such as 01100 must keep their leading zeros in the municipality list and the eLTAX office summary. An office whose municipality is entered after a first recalculation, and an interim payment on 第六号様式, must be reflected. Second, the row menu commands on 別表四's additions list (delete, copy, insert, paste, move up or down) must update the schedule's total, including in the saved file. A stale total or a broken code makes the filing wrong.

The core tests in this class call the calculation and utility layers directly. They cover rounding, era conversion, a typed cell surviving recalculation, events triggering form recalculation, and save/load round trips. Nothing in them runs a multi-office return through 第六号様式 and the municipality tables. Nothing drives the row commands the way a user does, from the main window's menus. So the two places where a filed return can quietly go wrong have no coverage: the per-prefecture split of 法人税割, and a schedule total after row editing.

For the local taxes, I expect the cause to be how municipality codes are carried. Office rows hold the municipality as "code：name" text in CJIGYO1.C22. If the code is parsed into a number somewhere on its way to C200001.C602 or C100051, "01100" loses its leading zero. The combined eLTAX key "01100001100" breaks the same way. The code has to stay text from the office row through both tables. There is also probably an ordering problem. A municipality filled in after the first 再計算 has to appear on the next one, so the municipality rows should be rebuilt from the offices on every recalculation, not only created once. I still need to check where C200001 is populated.

For 別表四, a cell change already recalculates its form while InvokeEvent is on. The row commands probably change H040001 without going through that path, so H04000_T_3_1_1 keeps its old value and gets saved that way. I would rather have each row command end by invoking the same form recalculation a cell change triggers. Patching the total in each command separately, or recalculating everything on save, would hide the real fault. Delete, copy, insert, paste and both moves need to be checked, because each may touch the table differently. The command dialogs also need a way for a test to answer them without a person at the keyboard, since a modal box would otherwise block.

The edge cases follow from the figures. The tax base is the H01010 tax cut to thousands, 2,534,000. It is shared over 8 staff, and each prefecture's share is cut to thousands before the 1.0% rate. The result is then cut to hundreds. 北海道 gets 950,000 and 9,500, and 大阪 gets 15,800. 均等割 is pro-rated to 10,000 for six months. The interim payment of 5,000 in C060001.C44 comes off 北海道's total only, giving 14,500. For rows, inserting an empty row must not change the total. Copying must not change it until the paste, after which it rises from 307 to 514. Moves must keep it.

The first test enables eLTAX and adds both offices, with 大阪's municipality left blank. It recalculates, then fills the municipality and the interim payment and recalculates again. It then pins the per-prefecture columns, the text codes with staff counts in C200001 and the text codes in C100051, ordered by VIEWIDX. The second test opens a new return in FormMain and opens H04000_HOJIN. It seeds three rows of 100, 200 and 207 and runs each command through the real menu, asserting the command is enabled. After every command it saves, reloads into a fresh DataManager and checks the total. It ends with the row order 207, 100, 207.

Six of the older unit-level tests in this class go, and these two scenarios take their place. The helpers for recalculating with events off, entering an office as the 事業所情報 screen stores it, and clicking a menu item by name keep the scenarios readable.